The server data access code for sales and sales returns no longer lines up with the data model classes it uses. The table-name constants it refers to have been renamed or live on a different class. The project needs to build again. Each header and detail query and save must still target the tables that actually exist inside the typed data sets: the return header and detail, the sale detail, and the return-type view. If a fill or update names the wrong table, the rows end up in a stray table, or the save silently misses the typed table.

Right now the sales-return and sales methods pass table names to FillDataSet and DBDataAdapter.Update through constants that the model classes no longer provide under those names. GetRetDataBySql and the header save use TBusSalRetData._TBusSalRet. The detail fill, the detail save and GetReturnDataByBillId use TBusSalRetDtData._TBusSalRetDt. GetDtByBillId-style code uses TBusSaleDtData._TBusSaleDt. The return-type query uses VDefSaleRetTypeData._VDefSaleRetType. In the model, the TBusSalRetDt table is defined inside the same data set as the return header, and its constant is now _TBusSalRetDt. TBusSaleData owns _TBusSaleDt next to _TBusSale. So these references either fail to resolve or point at a class other than the data set actually being filled.

The cause is a naming pass over the model constants that went in several directions at once. The return header and view tables use the mTable prefix, which gives TBusSalRetData.mTableTBusSalRet and VDefSaleRetTypeData.mTableVDefSaleRetType. The detail tables of the combined data sets use the underscore form, which gives TBusSalRetData._TBusSalRetDt and TBusSaleData._TBusSaleDt. The access layer just has to follow. I also want every detail constant to come from the data set class that is being instantiated. Pulling it from a separate *DtData class was misleading, because the fill creates a new TBusSalRetData or TBusSaleData, not a detail-only set.

I could add alias constants back to the models so the old spellings keep working. That would leave two names for one table, and the aliases would drift the next time someone renames something. Other access code is already moving to the model's current names, for example the sales-record query and the store-target access switching to mTable constants. So the right fix is to update the call sites in this file.

The string values probably stay the same ("TBusSalRetDt", "TBusSaleDt"). If they do, the runtime behaviour is unchanged and the fix is only about compiling. Still, the table name matters at runtime. If the name passed to FillDataSet does not match a table in the data set, the adapter makes a new untyped table and the typed one stays empty. Update maps changes by the same name. The master save, the detail save inside the transaction, and the two bill-id detail fills all need to match exactly. Other callers of the old constant names elsewhere probably exist and still need a look.

A test should construct TBusSalRetData and TBusSaleData and check that each constant the access layer uses names a table already in Tables. That covers both the header and the detail for returns, plus the sale detail. The test should also check that VDefSaleRetTypeData contains the table named by its constant. That way a later rename that breaks the match fails in the test, not as an empty fill.